The polar series code calls the polar axis's value-to-screen conversion through an unclear name, mucxg. Nobody reading the amplitude-radius setup or the cursor hit-test can tell what it computes. The polar axis's conversion methods should have descriptive names that match the value/coordinate conversion naming used on the other axes. Behaviour must stay exactly the same.

In this series, the render setup computes m_dMinAmplitudeRadius and m_dMaxAmplitudeRadius by converting beginAngle with the min and max amplitude through m_axisPolar.mucxg and then taking m_center.mtsmw of the result. The cursor-tracking code uses the same call to produce nearestCoord for the matched angle and amplitude indices. The name says nothing about what the call does. I am renaming the axis method to ValueToCoord, which matches axisX.ValueToCoord on the XY axes. Alongside it, mucxh becomes CoordToValue and mucxf becomes GetValueToCoordConversionValues.

This is a rename only. I keep the argument order and the trailing false flag exactly as they are, so the computed radii and cursor coordinates do not change. I am not adding a wrapper and keeping the old name, because that would leave two names for one operation. Every caller has to move together, or the build breaks. That includes the sector series' drag, hit-test and radius code, and probably other polar series too, so I will search the project for any remaining uses of mucxg, mucxh and mucxf. Existing rendering and cursor tests should pass unchanged. A useful check is that the amplitude radii and the cursor's nearestCoord stay identical for a sample data set.